Several client-side drawing classes are cluttered with casts that add nothing, such as casting a value to the type it already has. This noise makes the code harder to read and review. The casts should be removed without changing behaviour.

In setSourceAnnotationHolder, the parameter sourceAnnotationHolder is already declared as IAnnotationHolder, yet it is cast to IAnnotationHolder again before being passed to internalSetSourceAnnotationHolder. In the BOM loop, itemNumbers is a ForwardIterator, but each call to atEnd goes through a cast to InputIterator. The first cast is to the declared type. The second probably exists because atEnd is defined on InputIterator, which ForwardIterator extends. Neither cast should change which overload or member is called. I plan to drop both. I will keep the other casts in this area, such as the cast of the MemberwiseClone result to Annotation and the cast of nextElement to IBOMRecord, because those convert object to a concrete type and are needed.

This cleanup covers more than this class. The same kind of cast is being removed in other client classes, on getOwner chains and on views.start(). Before each removal I need to confirm that the declared return type already exposes the member being called. Compilation is the main check. Existing tests on annotation copying and on collecting BOM item numbers should still pass unchanged.